In the memory cache invalidator daemon, the local variable holding the invalidator identifier is misspelled as "invlidatorId". Fix the spelling so the event-handling loop reads correctly and is easier to search and maintain. Cache invalidation behavior must stay exactly the same.

Inside the loop of MemoryCacheInvalidatorDaemon, each feed event is resolved to a table interface. Its Name seeds a local currently called invlidatorId. For "ISN#"-prefixed object ids with a numeric suffix, that value is passed through ReplaceInterface together with the suffix string, and the parsed long becomes the key. If the suffix is not numeric, the event is skipped. For other object ids, the key comes from a string instead. The identifier and key then go to Invalidate along with cachingServiceInvalidators and _cache. The misspelling is purely cosmetic, but it makes the code harder to read and grep, and it fits the wider effort to replace unclear local names across the codebase.

I am renaming only the local, to invalidatorId, at its declaration, its reassignment and its use in the Invalidate call. Nothing outside this method refers to it, so no other code has to change. No new test is needed. The existing ISN and non-ISN invalidation paths should still pass, since the values and control flow are untouched.